Battle visual-command setup crashes with a null reference when an action result has no actor info. This can probably happen for some actions that lack a normal acting unit. When actor info is missing, the setup should carry on with the action count and action limit treated as zero, not abort the battle flow.

In btl_viscom, the setup reads a set of fields from the action result: au_id, tu_id, action_id, and then action_count and action_max. Those last two come from result.GetActorInfo().GetActionCnt() and GetActionCntMax(). That call chain assumes GetActorInfo() always returns an object. When it returns null, the method throws before it reaches act_cnt, tgt_gnum and the rest. The other fields are read straight off result, so only these two lines depend on actor info.

I'm guarding each of the two reads with a null check on GetActorInfo() and falling back to 0 when it is null. Zero looks like the neutral value for "shared action count" and "action count limit". I'm not returning early from the whole method, because the other fields, such as the target group data, are still valid and probably still needed. Code further down that uses action_count and action_max still needs a look to confirm that zero doesn't trigger an odd branch or a division. A test should feed in a result with null actor info and check that the method finishes with both values at 0.